The Dameng (DM) database member of the `CurrentDbType` enumeration is now spelled `Dm` instead of `DM`. The generated OneCard business managers still compare against `CurrentDbType.DM` in their insert paths, so they no longer build against the renamed enum. They need to follow the new name so the project compiles and DM sequence handling for identity keys keeps working as it does today.

In this manager's insert path, the branch for `CurrentDbType.Oracle` or `CurrentDbType.DM` picks how the key is produced. When `ReturnId` is off, the Oracle branch sets the Id formula to `SEQ_` plus the upper-cased table name followed by `.NEXTVAL`, and the DM branch uses `NEXT VALUE FOR SEQ_` plus the table name. When `ReturnId` is on, it takes the other path, where with `Identity` the id is fetched before the insert. The enum member is now `Dm`, so every reference to `DM` here fails to resolve. I could add an alias member or an obsolete `DM` to the enum, but that leaves two names for one value. The other managers in the namespace are already being moved to `Dm`, so I only rename the identifier. The behaviour stays exactly the same.

This file has three places that use the name: the combined condition in the non-ReturnId branch, the DM-only formula check inside it, and the Identity condition in the else branch. All three must change together, otherwise the file still won't compile. Comments that say "DM" in prose can stay as they are. Other generated managers not reached yet probably still say `.DM` and will need the same sweep. A test should pin down that DM with ReturnId off still emits `NEXT VALUE FOR SEQ_<TABLE>`, and that Oracle still emits the `.NEXTVAL` form.